The fee-rule editor in the park settings lets users choose a cross-day fee mode in the cbCrossDayModel combo box, but that choice is never saved onto the rule. The selected cross-day pattern should be stored with the rule so fees are calculated the way the operator configured.

The method that copies form values into the fee-rule model sets CarTypeId, CrossRegionalRule, CrossUnitDayRule and CrossUnitDayFillTime from their controls. It never reads cbCrossDayModel, so whatever the user picks there is dropped and the model keeps its default. The fix is to set model.CrossUnitDayPattern from cbCrossDayModel. I'll follow the pattern the neighbouring combos already use: cast SelectedItem to EnumContext and its EnumValue to FeeType. That way the combo stays bound to EnumContext items, and I don't switch to SelectedIndex the way the fill-time combo does, which would tie the mapping to item order.

The cast assumes cbCrossDayModel always has a selection and holds EnumContext items built from FeeType. I still need to check where the combo is filled, and whether the load path selects the saved CrossUnitDayPattern when an existing rule is opened. The model property and its persistence probably also need to be added or confirmed. A test should pick each FeeType in the combo, save, and reload to confirm the value round-trips.